Firmware text that lacks the end-of-firmware marker is handled wrongly. The hash is computed over a short leading fragment instead of the content, or fails outright on short input, and the file is treated as carrying a hash. Such files should be hashed correctly and reported as unhashed.

Both methods take `firmwareString.IndexOf(EndOfFirmware)` without checking for -1. When the marker is missing, the hashing method calls `Substring(0, firmwareEnd + EndOfFirmware.Length)`. That yields a length of `EndOfFirmware.Length - 1`, so only a meaningless prefix gets hashed. If the string is shorter than that, it throws instead. In the other method, `hasHash` compares that same sum against the string length. It comes out true for almost any input, so a file with no marker is claimed to contain a hash.

I'll guard each use at the point of use. When `firmwareEnd < 0`, the whole string is the hash base, still followed by `diverTypeId` and the filename. `hasHash` requires `firmwareEnd >= 0` before the length comparison. I prefer this over throwing, because unmarked firmware is plausible input and should just be treated as unhashed.

When the marker is present, behaviour is the same as now. That includes a marker at the very end, where `hasHash` stays false.

Tests should cover three cases. First, a string with no marker gets the hash of its full content and reports no hash. Second, a string shorter than the marker does not throw. Third, marked input gives the same results as before.